When a user picks or types a column alias that is already taken, the server raises a user message that carries only the generic plain-text identifier. The client therefore cannot tell a column-name conflict apart from any other free-text notice. It cannot react to it specifically, for example by highlighting the grid cell or suppressing duplicates. Conflict notices should carry their own distinct message identity.

Right now this file has three places where a column naming conflict is reported. The first is the IsColumnNameAlreadyUsed check. The second is when BehaviorOptions.ResolveColumnNamingConflictsAutomatically is off. The third is the row.IsColumnNamesConflict check after automatic resolution. Each builds a UserMessageEventArgs with UserMessageId.PlainText and the localized ColumnNameAlreadyUsed string, then passes it to OnUserMessage. The text is correct, but the identifier is the generic one, so any handler keying on the id sees just another plain message.

The fix is to pass UserMessageId.ColumnNameAlreadyUsed in all three places and keep the localized text as it is. The id tells the client what kind of message it is, and the string stays for display. I would not try to detect the conflict on the client by matching message text, because localization makes that brittle. That enum member has to exist in UserMessageId. I still need to check that it does, and that client-side handling maps it rather than silently ignoring unknown ids. Surrounding files are also switching to other enum names, such as Procedure, StoredProc, LockInShare and Namespaces, so this looks like part of a broader alignment with updated library enums.

A test should trigger each of the three paths, including the case where automatic resolution still leaves a conflict. It should assert that the raised id is ColumnNameAlreadyUsed and that the message text is unchanged.